When the daily reward window is closed and opened again, the reward list goes wrong. Reward data piles up with duplicate entries, and the Day 7 card moves from where it was first shown. Reopening should leave the list exactly as it looked on first open.

Each time the reward window opens, `UIRewardScrollList.LoadData` appends every entry of `TableDailyReward.Instance.dicData` to `rewardData` without clearing it first, so a second open probably doubles the data. `UIRewardUnit.Initialize` also has a problem. It checks only for a name containing "Day7" and then sets `ignoreLayout` on the `LayoutElement` and presumably repositions the card. Running it a second time on the same unit probably shifts Day 7 again. I'll clear `rewardData` at the top of `LoadData`. I'll also guard the Day 7 branch on `ignoreLayout` not already being set, so it runs only once. I'm not moving the setup into a one-time init path, because the window is meant to reload on every open.

The existing reopen test checks only that `rewardList.Count` is 7 and that gold stays 0, and that never caught either problem. I'll capture Day 7's `localPosition` before closing. After reopening, I'll assert that the list count is 7, that `rewardData.Count` is 7, and that Day 7 is at the same position, all in one tuple. The existing check that gold stays 0 remains as it is.